The faturamento code that records a manually included own-issue invoice (Nota_Fiscal_Propria_Incluida) does not compile, and neither do several other business files. Their directives import ConexaoSqlClient and GlobalUtil as if they were namespaces. The call to Seguranca.Registrar_Evento also does not resolve cleanly. The project needs to build again, and every audit event must still be written exactly as before: the same connection, event, source, number, key, description and key/value details. Until then nothing in these modules can be shipped.

The file opens with plain `using CALTARIX.ConexaoSqlClient;` and `using BriveVan.Global.GlobalUtil;`. Judging by how they are used, both name classes rather than namespaces, so the compiler rejects these directives. It also imports BriveVan.Negocios.Vendas.Leitura, which probably no longer exists or is no longer needed here; I still need to confirm that before dropping it. Further down, the unqualified `Seguranca.Registrar_Evento(myConexao, eEventos.Nota_Fiscal_Propria_Incluida, ...)` only resolves if those imports work.

The fix that fits the code is to turn both class imports into `using static`, so the static helpers keep working unqualified. I would not rewrite every call site. For the event call, I'll reference the type explicitly as `GlobalUtil.Seguranca` and add `using BriveVan.Global;`. A bare `Seguranca` is probably ambiguous with another name in scope, and qualifying it removes any doubt about which one is meant. I'll apply the same pattern to every file that has the same import of GlobalUtil and the same Registrar_Evento calls, so they stay consistent. That includes parcel changes, title-model generation, bank-statement deletion and text edits, inventory series, and the RALNEREL cost recalculation.

The arguments to Registrar_Evento stay untouched. That includes the description branch on `numero == string.Empty`, the divergence summary string, and the Nota_ID and Filial pairs. The main check is that the project compiles. A test should confirm that including a note manually still writes one Nota_Fiscal_Propria_Incluida event. It should check the expected description for both an empty and a filled `numero`, and check the same details as before.